Several doc comments in the ResourceCollection sub-collections and the camera-related classes still carry stray "export" markers, such as "@export:xx", "@export:0x", "export:xx" and "export:camera:02". These markers mean nothing to readers, and they clutter the generated class documentation. The documentation blocks should describe only the class's purpose and its Resources path.

Each sub-collection in ResourceCollection (StateMachine, Routes, Input, Cameras, Players) has a block comment with @class and @brief lines, and all but StateMachine add a short description. Some blocks end with a trailing export tag. The tags vary in form: some use the "@" prefix ("@export:xx", "@export:0x") and some do not ("export:xx"). Their values are either placeholders or numbered camera entries. Nothing in these blocks explains what the tags are for. A documentation generator would probably render the bare text versions as part of the description and could treat the "@export" versions as unknown commands, so the simplest fix is to drop them completely rather than normalise them to one form.

The same tags appear in other files. PlayCamera, MenuCamera, ParameterCollection and the GUI Base and Screens collections need the same cleanup so that no marker is left behind. Before I delete them, I want to search the project for any tooling that parses "export:" out of comments. This is purely a comment change, so there are no runtime tests. The check is that the documentation still builds and that no "export:" text remains in these headers.